The error-extraction code in the CheckDrive_WPF dialogs uses vague local names like `tmp`, `messages` and `m`, so it is hard to tell what each one holds. I want these locals given names that describe their contents, with no change in behavior, so the parsing logic reads clearly.

In `ExtractErrors`, the list that collects each extracted message is called `tmp`, which says nothing about its role. In `SetSearchWord`, the array that comes from splitting the message on spaces (at most 10 pieces) is called `messages`. That is misleading, because the method's parameter is already `message`, and the array holds fragments of one message, not several messages. The loop variable `m` is just as unclear. I'll rename them to `foundMessages`, `parts` and `part`. These names say what each one holds and no longer look like the `message` parameter.

This is a rename only. The split call, the null and trim checks, the reset of `words` on each call and the `first` flag logic all stay the same. All three are locals, so nothing outside these methods can refer to them, and no other file needs to change. I'll make sure every use inside each method is updated so it still compiles. Any existing test of the search-word output should still pass without edits. No new test is needed because behavior does not change.